The code names the same array element types in several unrelated ways. This file uses B1, ZC3, C1, UC2, C2X, I4, F8 and Nested. Other files use ZCHAR, BOOLEAN and NESTED, or Bit, Chr, Boo, Avx and Flt. Readers have to work out which spelling means which storage, and "Bit" for byte characters is actively misleading. Each element type should go by one name everywhere, matching the value accessor it goes with. This makes the type switches easy to read and to check. Behaviour must not change.

This routine builds a Boolean mask with the same shape as right. It returns that mask straight away when the element count is zero. Otherwise it switches on the common type comt to pick the typed value arrays from left and right, such as ZcValues, CharValues, UcsValues, StringValues, BoolValues, IntValues, DoubleValues or AvalValues. An unhandled type frees the scratch buffer and raises NonceError. It then walks the positions with OdoMw and compares each left item against the right item at offset tt, again switching on comt. Floats are compared through Num.qctcomp with apl.QuadCT rather than exactly. Nested items are compared element by element, and null elements are checked before that.

Nothing here is broken at runtime. The trouble is that the labels are cryptic. B1, ZC3, C1, UC2, C2X, I4 and F8 read like size codes, and nothing ties them to the accessor used on the same line. Elsewhere the same storage appears as ZCHAR, CHAR, STRING, BOOLEAN, INTEGER, FLOAT and NESTED. In Xss it appears as Bit, Chr, Str, Boo, Flt and Avx, where Bit means byte characters. Probably DT carries several aliases for each value. A reader cannot tell at a glance that DT.Bit and DT.C1 are different things while DT.Chr and DT.C1 are the same.

I could pick one of the existing alias sets and standardise on that. The uppercase names are the most spelled out. But the names that best explain themselves are the ones matching the accessors: Zc, Char, Ucs, String, Bool, Int, Double and Aval. Each case label then agrees with the property it reads, as in DT.Double pairing with DoubleValues and DT.Aval with AvalValues. Naming the nested case Aval also lines up with the element class. I rename the labels and leave the comparison logic, the tolerance handling and the NonceError fallback exactly as they are.

The change has to reach every user of DT. That includes this file's MakeLike(right, DT.Bool) call, the ⎕DR handling with its fetchType table and MD5 byte switch, Xss's Gather and Scatter switches, and the grade code's DT.Char and DT.String checks and its new Aval(DT.Aval, 3) pairs. More files probably need the same treatment. Until no code uses the old spellings I cannot drop them from DT. I also need to confirm that each new name maps to the same value as the old one, especially Zc for the byte-character cases that used ZC3, ZCHAR and Bit. If any pair differed, a case would silently move.

Since behaviour must stay the same, tests should run this routine over every element type, including floats within and outside ⎕CT and nested arrays containing null elements. They should confirm that the resulting mask is unchanged and still Bool-typed, including when right is empty. Matching checks on ⎕DR fetch codes, on indexed gather fill values and on character and string grading would catch any mistaken mapping.